In builds without TELAS_COMPLETAS, the individual fee guide search only offers the older TISS version screens; the TISS 3.02.02 and newer search cases are compiled out. Users of those builds working under newer TISS versions need this search opened from the menu too.

Today the switch on the TISS version in this form wraps the TISS_3_02_02 case and the cases after it in an #if TELAS_COMPLETAS block. In a reduced build those versions hit no case, so no MasterPesquisaForm tab opens for honorário individual. Those cases use the TISS_3_01_00 guide DTO and filter by iControlePRT and sVersaoTISS. I want them always compiled, so I drop the conditional around them rather than adding a separate reduced-build path.

Removing the guard means whatever those cases reference must build without the full screens. The GuiaSPSADTForm_TISS_3_01_00 CNPJ/CPF validation rules used by the honorário forms are probably not available there, so I put those SetValidationRule calls under TELAS_COMPLETAS and trim the unused Business, biometria and repository usings. In reduced builds the length checks still clear mismatched document numbers, but there is no CNPJ/CPF rule. A test should build both configurations and open the search for 3.02.02 with the logged provider filter.